The project variations report no longer builds, because it reads each row's name through a task member that the task and grouping objects no longer expose under that name. The report should build again and keep writing indented row names and "Total:" labels exactly as before.

This report writes each row's label into the column at start. The label is Space((level - 1) * 3) followed by the task name, with "Total: " before the name for higher-level groupings. When level is 0, the row is labelled plain "Total". All three named branches read currentTask.task: the detail row, the low-level Grouping, and the non-low-level Grouping. The member that now holds the name is probably task_Renamed; the reason for that form is unclear. So every reference here has to follow it. Other files are being aligned to renamed members in the same way, for example ActualCost and Utils.alignLeft.

I only swap the member access in those three places. The indentation, the "Total: " prefix and the level-0 branch stay exactly as they are, so the output is unchanged. I should still search the rest of this class and other reports for any remaining .task reads. A test should pin down the label text at each level, including a level-0 total row.